When the bag holds many items, pieces matching the current hero's kind do not reliably appear first. With twenty or more pieces, items for the hero can end up mixed among other items. That breaks the promise that a hero's usable gear leads the list. The bag should always open with the hero's kind grouped at the front.

The comparer in IcHeroEquipManage returns -1 whenever objX's m_iMetier equals m_NowRole.GetTypeId(). It does this without checking objY. So when both items match the hero, it claims each comes before the other. That breaks the comparer contract. The sort then has no fixed order for such pairs, and with bigger lists it probably scatters matching items among the rest. The fix is to return 0 when objY also matches, and keep -1 only when objX alone matches. The branch for objY alone matching can stay as it is. I don't want a secondary key such as id or name. That would change ordering beyond what is needed, and the smallest fix is to make the comparer consistent.

The test needs enough items to go past the list size where the broken comparer shows up. So it grants 15 of item 1001 and 5 of item 1002 and opens the bag. It then reads the bagcell names from the screen and asserts at least 20. Then it checks that the first N entries, where N is the count of names containing "Sword", all contain "Sword". That last check is what tells us all of the hero's gear sits together at the front. The existing test's teardown clicks stay the same.